Exception handlers tag failures with a sprawl of error codes (TraceAndShowMessage, GENERAL, ShowStatus, NoLog, AppFatal and more) whose meanings overlap or are unclear. Every caught failure, including the MPP task and resource mapping loaders, should report one consistent error kind so errors are handled the same way everywhere.

Right now, when loading the tasks mapping or the default resource mapping fails, the catch block builds a translated message from the combined exception messages. It calls aView.ErrorState.SetError with that message and sets ErrorState.Error to AppError.TraceAndShowMessage. It then passes the same message to ShowProcessingMessage on MPPIntegrationConstants.MPP_MESSAGECONTROL. Other handlers across the solutions pick whatever code seemed fitting at the time, so the error state carries no consistent meaning.

I am going to set AppError.Error in both blocks and keep everything else as it is. The per-site codes look arbitrary, so keeping them would preserve the inconsistency. The user-visible message does not depend on the code here, because ShowProcessingMessage still runs. Whatever reads ErrorState.Error probably needs a look in case it branched on the old values. Two handlers in one file elsewhere OR two codes together and become AppError.Error | AppError.Error, which is redundant and could be simplified. A test should force each loader to throw, then check that ErrorState.Error equals AppError.Error and that the message control still receives the formatted text.